The frame-rendering code in the webcam class is hard to follow because of its names. The per-frame event-args field is called `x`. The grid-drawing loops count with `Ractr`, `REGIerCtr` and `CIerCtrC`. The colour fetched for each node is held in `gg`. Anyone reading or changing how the node matrix is painted has to work out what these mean before they can touch anything. The variables should get names that say what they hold: the frame's event arguments, the row, the column, the running node index and the node colour. Rendering output and behaviour must stay exactly as they are.

The capture path builds a bitmap of node values on each frame and passes it on. Right now it draws rectangles into `graphBmp` using a brush whose colour comes from `distr_val_to_rgb` or `distr_val_to_colspectrum_rgb`. It then puts a thumbnail into a reused `WebcamEventArgs` field and raises `ImageCaptured`. In some branches the same thumbnail also goes to `MainWindow.pictureBox1.Image`. The logic works. The names are what cause trouble. The private field is `x`. The gridded and non-gridded branches for display flags 10 and 11 walk rows with `REGIerCtr` and columns with `CIerCtrC`, and they keep a running linear index `Ractr` into `bmp_out_array1` or `bmp_out_array1_aff`. Several branches use a local `Color gg` as the ref-target of the colour lookup. None of these names says what the variable is.

I am going to rename them and change nothing else. The field becomes `frameArgs`, since it is one args object reused for every frame. The loop counters become `row` and `col`. `Ractr` becomes `nodeIndex`, because it is the flat index into the node value array and it keeps counting even when the bounds check skips a cell. `gg` becomes `nodeColour`. I also considered restructuring: working out `nodeIndex` as `row * width + col`, or pulling the duplicated gridded and non-gridded loops into a helper. Either one would change more than naming. In the gridded case the index runs over `node_area_multiple` squared. In the non-gridded case it runs over width times height, and the guard checks against both `picturebox_size_new` and the array length. A helper would have to carry all of those differences correctly. I'd rather keep this change mechanical and easy to review, and leave any consolidation for a separate step.

Edge cases come down to making sure the renames do not collide. Each branch declares its own `nodeIndex` or `nodeColour` inside its own block, as it already does with `Ractr` or `gg`. The same name appearing in sibling scopes is fine. I need to check that nothing called `row`, `col`, `nodeIndex` or `nodeColour` is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. The display-flag 3 branches use `ci`, `rgi` and `ctri`. I'll leave those alone and only rename `gg` there, so the colour variable has the same name in every branch.

The trailing comments after the closing braces repeat the `for` header, so they have to be updated with it. If I miss them, they will describe loops that no longer exist. All the `x.WebCamImage` and `ImageCaptured(this, x)` uses need changing, including the ones that also assign `pictureBox1.Image`. Since `x` is private, code outside this class should not refer to it, but I'll search the project for the name to make sure. The same naming cleanup is happening in nearby files: the waveform graph, the label text builder, `calc_percent`, and the texture file dialogs. I'll keep the naming style here in line with those.

There is also something I notice and am not changing. Every branch that raises `ImageCaptured` calls `GetThumbnailImage` and never disposes the previous thumbnail. Renaming doesn't affect that, and it is a separate question.

For checking, the rendered frames should come out pixel-identical before and after for each flag combination: display flag 2 and 3, node flags 10 and 11, with the grid on and off, and with `bmp_colSp` both present and null. The thumbnail should still reach `ImageCaptured` subscribers, and where it did before, `pictureBox1`. A clean compile with no new shadowing errors is the main proof that the renames are consistent.